The tally screen has a few spots that are harder to read than they need to be. The enum parse for the unlocked powerup goes through an unneeded extra cast, and the two flip states store the found button in a throwaway local before selecting it. This is part of a wider tidy-up across the UI code. Behaviour must stay exactly the same: same purchase result, same focused button.

When the player can afford an unlock, the purchase path runs Enum.Parse on _newUnlockData.TypeName. It casts the boxed result to int and then to PowerupType. Enum.Parse already returns a boxed PowerupType, so casting straight to PowerupType gives the same value in one step. An unknown TypeName still makes Enum.Parse throw as before, because the cast change does not touch that. In the FlipToLevelUp and FlipToScoreCounting cases, the code calls GameObject.Find, stores the result in a local named o, and assigns o to UICamera.selectedObject. I can assign the Find result directly. If the button is missing, Find returns null and selectedObject still ends up null, so nothing changes there either.

I keep UpdateFlipState and the focus reassignment on every frame as they are. The comment says focus is reapplied every frame of the flip, so I am not caching the lookup here. That would be a behaviour change, not a cleanup. A check should confirm that buying an unlock still raises the right boost item level and spends the price. It should also confirm that each flip still leaves its named button selected.